After the tutorial zombie in the arena is killed and the arena scene loads again, the crowd no longer boos when the player walks out. The killed-zombie state carries over into the fresh scene, so the new arena behaves as if the zombie were already dead. Each load of the arena should start with a live zombie and the usual booing crowd.

The test refers to `estaMuertoZombie` through the class name, `collPuertaPrincipalColiseo1.estaMuertoZombie`, so it is a static field. Static fields survive a scene load. `Start` on `collPuertaPrincipalColiseo1` already resets the door flags such as `puertaPrincipalAbierta` and `permitirAbriPuertaColise1`, but it never resets the zombie flag. Once the zombie dies, every later arena therefore reads it as dead. The stadium sound then probably skips the "Boooo" clip. I'll reset `estaMuertoZombie` to false in `Start` next to the other resets. I prefer that to clearing it on the death or exit path, because it ties the fresh state to every scene load whatever route led there.

For the test, I'll extend the existing arena scenario. It presses the action button, lands "Golpe Superior" on the head, and asserts the flag is true. It then reloads the tutorial arena, goes out through the door, waits a few seconds, and checks that the clip on "Sonido Estadio" is "Boooo". Separately, in the weapon-wear test I'll switch the final blow to "Golpe Inferior Izquierdo" on the left leg. That checks that a hit on the other leg also wears the weapon down and empties the slot.